When a player closes a Mobvista rewarded video before it ends, the game still pays out coins, because every close is reported as a finished watch. Only videos watched through to the end should pay a reward. Early or unreported closes should pay nothing.

Today onVideoAdClosed logs the reward name when mvAdInfo is present. It marks IsRewardVideoAvailable false and requests the next video. Then it calls VideoFinishedCallback(true) unconditionally, so the game can't tell a full watch from an early close. The SDK already carries that signal: the close info has a converted flag. I'll pass the flag through instead of the constant. If mvAdInfo is null, I treat that as not finished, because rewarding on missing data is the wrong default. Requesting the next video and clearing availability should still happen either way, so I keep that ordering and fix the comment.

A test should simulate onAdClose with converted false after a paid InMobi watch and check that TotalCoins doesn't grow. The InMobi interstitial closed callback also fires on display. That probably double-counts closes, and the expected count of closes needs pinning in the interstitial test.